The address book export and import test in the communication tests is unreliable. It depends on whatever address books an earlier run left in the registry. It may export before the form has loaded its books. If export or import shows a message box, the test hangs, and the message's text is lost. This class can also run at the same time as other test classes that drive the virtual sensor. The test should start from a known registry state and never block on a dialog. It should fail clearly if any message appears, and it should not overlap other virtual-sensor tests.

The address book test writes a few values under BooksKey in HKCU and opens an AddressBookForm. It then calls the private ExportBook and ImportBook methods through reflection. A throwaway Timer with a 100 ms interval walks Application.OpenForms, finds each OpenSaveDialog, gives it the current file name in a captured local and sets DialogResult to OK. The file dialog is the only thing that timer handles. If export or import raises a MessageDlg, nothing closes it. The call then blocks, and the test hangs rather than failing with the message text.

There are three further weaknesses. First, the setup writes values under BooksKey without clearing the key, so books or entries from an earlier run can remain and change what the book lists hold afterward. Second, the form reads its books from the registry on its first timer tick, not in the constructor. Calling ExportBook right after Show() can therefore run against empty lists. Third, the class touches the virtual sensor and the driver. These look like shared process-wide state, so xUnit running other classes in parallel with this one is probably a source of interference.

The class already has an Answer(password) helper. It types the password into the password popup, presses OK, and closes each MessageDlg while recording its text in _messages. Rather than keep a second timer that knows only about file dialogs, I will extend Answer. It will also treat an OpenSaveDialog by setting its FileName from a new _fileName field and setting DialogResult to OK. The test can then wrap export and import in using (Answer(null)). The timer is disposed even if the reflection call throws, and any message box is closed and captured rather than blocking. The captured local becomes the _fileName field, because the helper is a method and can't see the test's locals. I will also build paths with Path.Combine instead of concatenating a backslash.

For loading, I will pump messages before exporting: 25 rounds of Application.DoEvents with a 20 ms sleep. That gives the form's timer time to fire and fill _addressBookNames and _addressBookInfo. It is a bounded wait, not a condition. If the interval of the form's timer is ever longer than about half a second, this needs revisiting. For registry state, I will call DeleteKey on BooksKey before the SetString and SetInt calls. Only Book1 and the entries this test writes will then exist.

For isolation, I will mark the class [Collection("VirtualSensor")]. xUnit only serialises classes that share a collection name. The other test classes that open the virtual sensor through HDDriver probably need the same attribute, and I still need to check each of them. The dialog branch also has to come before the MessageDlg branch in Answer. The order matters only if one type derives from the other, which I still need to confirm.

The test should then pin down that export and import both finish without any message. An Assert.Empty on _messages after the using block does that, and a failure will show the message text. The existing checks that read _addressBookNames and _addressBookInfo after the import stay as they are. They now run against a registry state the test itself set up.